Gameplay and menu code picks per-map behaviour by comparing the loaded scene index against bare numbers (2, 3, 4). It is unclear which map each number means, and a change to the build order would silently break analytics labels. The checks should name the scene they mean.

Right now the start-game-mode analytics switch in StartGameModeGUI maps Application.loadedLevel 3 to "Wasteland", 2 to "Metropolis" and 4 to "Tundra". Any other index sends no event. Literal scene indices are spread across wheel smoke, leaderboards, road generation, particles and sound. A reader has to remember that 2 is the city, 3 the desert and 4 the winter map, and nothing ties those numbers to the build settings. I'm referring to the CGame.eApplicationLevels members (game_city, game_desert, game_winter, plus splash and garage elsewhere) and casting them to int in each case label.

I could switch on the loaded level's name instead. But that means string comparisons, and it changes the int-based checks used everywhere else. Casting the enum keeps the behaviour identical as long as the enum values match the current indices. That match is what a test should pin down: each map still reports its existing label, and other scenes still send nothing. The remaining literal checks across other files change alongside this one, so no bare index is left behind.